The serializers break on ordinary data. GJson splits fields at every comma, so a value such as "he said \"ok\", twice" comes back cut up. A null field or dictionary value throws during Serialize in both GJson and GStringStore. An object with no fields does not survive a round trip. GJsonCommand puts error text into quotes without escaping backslashes or quotes. An empty child object leaves a stray separator. I want these cases to round-trip cleanly, nulls written as empty strings, and tests that pin every one of them.

Today GJson.Deserialize, GetDictionary and GetDictionaryPacked strip the braces and call Split on ','. Any value holding a comma is broken into extra fields, and the key on each piece is taken by IndexOf(":"). Serialize calls info.GetValue(obj).ToString(), so a null property throws. The dictionary path calls Replace on pair.Value, which throws on a null value. GStringStore has the same null problem. Its Deserialize splits on '&' after dropping the leading "{", so an object with no fields, serialized as "{" alone, still produces one empty entry. GJsonCommand quotes plain values without escaping anything. A child object that renders as "" still gets its ", " separator.

For the comma problem I don't want a full JSON parser, because nested objects are out of scope here and stay broken. Instead I split only at a comma that is followed by optional whitespace, a quoted key and a colon, using a regex lookahead. A comma inside a value like "1, 2" then stays put. An empty or blank body gives no pairs at all, which is what GetDictionary("{}") should return. This is a heuristic. A value that itself contains something shaped like `, "x":` would still split, and I'll note that limit honestly rather than claim full JSON.

For nulls, Convert.ToString on the property value and `?? ""` on dictionary values are the smallest change, and they match how empty strings are read back. In GStringStore, splitting with RemoveEmptyEntries makes a bare "{" yield no fields. It also quietly drops empty segments like a trailing '&', which seems harmless for this format. In GJsonCommand I take each child's string once, skip the child if it is empty, and escape backslashes before quotes in quoted field values. The order matters, so that an escaped quote does not gain a second backslash.

The test file carries most of the weight. The GJson record test gets a Name containing both a quote and a comma. I add a round trip of a fresh Record, which probably has null string fields, through both GJson and GStringStore, and compare it with sameRecord. I also round-trip a plain new object() through both serializers to prove that a fieldless object deserializes without throwing. The GJson dictionary gets the value "1, 2" in both the GetDictionary check and the packed check. A null dictionary value must come back as "". An empty "{}" must give an empty dictionary. On the GStringStore side a null entry must unpack as "none", "".

For GJsonCommand I add an empty object via AddObject("Empty") before the fields. The expected string then shows no trace of it. The error field carries a quote and a Windows path, and the expected output shows each backslash doubled and each quote preceded by a backslash.

A few GConvert assertions ride along, and the code behind them still needs a look. One checks that StringToObject("", typeof(int)) yields 0. Another round-trips a key and a value with embedded quotes and backslashes through DictionaryToJson and JsonToDictionary. A third checks that an empty dictionary round-trips to empty. If those helpers don't already escape, or don't tolerate empty input, they need the same treatment. The UIN parsing fix and the read-only file open are separate and covered in their own tests.